When a fire bullet has ExplodeOnExpire turned off, it also shows no explosion when it hits a wall, the ground or a QBox, even with ExplodeOnCollision on. Turning off the expiry effect should only quiet expiry. Collisions should still show the explosion, so fire that fades out quietly still visibly bursts on impact.

Right now Explode spawns ExplosionPrefab only when the prefab is set and ExplodeOnExpire is true. Both the lifetime timer path in Update and the collision handler go through that same check. Because of this, ExplodeOnExpire actually decides whether the effect ever appears, which is not what its name says. The method cannot tell why it was called. So I'll give Explode a flag saying whether the bullet expired. Update passes true and OnCollisionEnter passes false. The spawn condition becomes: prefab present, and either ExplodeOnExpire or not expired. I prefer this over moving the spawn into each caller, because Explode also ends the lifetime timer and guards against exploding twice, and that shared logic should stay in one place.

The collision path is already gated by ExplodeOnCollision and the Ground, Wall and QBox tags, so that gating stays as it is. The test should set ExplodeOnExpire to false on Bowser's fire prefab, fire a bullet, touch it against a wall, and assert two things: IsExploded is true and an Explosion clone exists.